When a second test is started in the same session, the question captions on the testing form still show the numbers from the previous test's last stage, not 1 through 8. Every new test should begin with its questions labelled "Вопрос №1" to "Вопрос №8", so that the numbering is not misleading.

The Testing form is reused for every test in a run. The Step handlers renumber the gbQ1–gbQ8 captions as the user moves between stages, and they leave the next stage's numbers in place. The setup code at the top of the form resets Errors and reads CountQBT from SelectTest.CountQA, but it never touches the group box captions. So whichever stage the previous test ended on, the next test opens with stale numbers. I want to set all eight captions back to "Вопрос №1"…"Вопрос №8" next to the Errors reset. That is simpler than making every exit path restore them, and it also covers tests that close early. The stage-count logic that follows stays untouched.

For the test, I run a 2-question test, then a 10-question one in the same run. The test checks that all eight captions start at 1. It then steps forward through back and forward and checks that gbSteps reads "Этап 2 из 2" with empty answer boxes.